The list of showcase characters (dog, cat, turtle, owl) is written out twice: once as a helper in the test base class and again inline in the printing code of the console driver. Keep that list in one place that both the tests and the driver use, so they cannot drift apart.

Right now the SceneTest base class has a protected static Characters(AnimationSelect) returning select.dog, select.cat, select.turtle and select.owl. Program's Print builds the same array inline for its report. Program is a public static class that the tests already call (ClickAt, Frames, frame). So I am moving the helper there as a public static Characters and dropping it from SceneTest. The other way round would not work, because the driver should not depend on a test base class.

Because the protected helper goes away, every test that calls the bare Characters(select) has to call Program.Characters(select) instead. In this file that means the two loops that check JumpTest and Idle weight. JobTests has the same change, and I still need to check for any other callers. Behaviour stays the same: same objects, same order. The existing assertions on every character already cover this, so I don't need a new test.